The export and report view model builds its output file names from hard-coded string fragments. The CSV save dialog and the table exports to PDF and Excel append "_table" to the source file's base name, and the statistics exports append "_stat". The graph views have their own literal suffixes too. Because these strings are scattered inline, they are easy to get out of step and hard to find or change. The suffixes should be defined once in the GUI's shared constants and reused, and the names users get must stay exactly as they are today.

Right now the export view model builds file names inline. The CSV dialog's default FileName is Path.GetFileNameWithoutExtension(SourceFileName) + "_table". The statistics branches pass GetFileNameWithoutExtension(...) + "_stat" to reportStatsManager.ExportToAdobe and ExportToExcel. The table branches pass the same base name + "_table" to reportManager.ExportToExcel and ExportToAdobe. That is the same two literals repeated five times in this file. The graph view models do the same thing with "_graphs" and "_graph", and they also carry literal axis ids, a date format and an XPath, while another export view model carries element names for FindName lookups.

The problem is upkeep, not behaviour. If someone renames a suffix, they have to find every concatenation, and a single missed copy would make the CSV export and the PDF export of the same table disagree. I want these values to live in the Melvitia.Record.RecordGUI.Constants namespace, in StrConst, and each file should pull them in with a using directive. The other view models are getting the same treatment: EXPORT_GRAPHS_FILE_SUFFIX, EXPORT_GRAPH_FILE_SUFFIX, FixLineYAxisId, FixNameChanByChanItems and so on. Keeping this file consistent with them matters.

I'm deliberately keeping the "_" separator as a literal at each call site and putting only the word in EXPORT_TABLE_FILE_SUFFIX and EXPORT_STATISTICS_FILE_SUFFIX. The graph exports already use the form fileName + "_" + suffix, so all the suffix constants read the same way. I could have added a helper that takes the source path and returns the full name. That would remove even more repetition, but the other files aren't doing that, and I'd rather not change the shape of these command lambdas in a cleanup like this. The CSV filter string keeps using StrLocal, because that text is localized and isn't a fixed constant.

While I'm in the two page-count calculations for ExportTableToPDFCommand and ExportTableToXLSCommand, I'll drop the (int) cast on the conditional. It wraps the expression CountColumns < 5 ? 1 : CountColumns / 5. The cast is only redundant if CountColumns is already an integer type, so I need to confirm that on FilteredRecordData before removing it. If it were a floating or long type, dropping the cast would change the type and value of countPages. I'll check CountRows the same way, since it is divided by 40 and multiplied into the result. If both are int, the expression produces exactly the same values as before.

The main risk is an accidental change to the output names. The constant values have to be exactly "table" and "stat", without a leading underscore, or users would get "rec__table" or a differently named file. That would break anyone who relies on the existing names next to the source file. The constants class also needs to be visible from this namespace. I should look through the rest of the project for other "_table" or "_stat" literals, for example in report code or tests, and point them at the same constants. If any tests compare against the literal strings, they may need to reference the constants or keep checking the literal results.

A test should pin the resulting names rather than the constants. Given a SourceFileName of some directory plus "rec.csv", the CSV dialog's default name should be "rec_table". The table PDF and Excel exports should receive "rec_table" along with the source directory, and the statistics exports should receive "rec_stat". A small check on the page count would also be useful: CountColumns below 5 should count as one column group, and the count should otherwise match the previous arithmetic.